A mail tab that is already open does not update when a new mail arrives. A new report only appears after the tab is closed and opened again. New mails should show up in the open list right away, and the "no mails" message should give way to them.

Today `MailList` fills itself once in `CreateControls` and refills only on `MailManager.MailsChanged`, which it unsubscribes from in `Clean`. A mail that arrives while the tab is open comes through `MailManager.MailAdded` and probably does not raise `MailsChanged`, so the list stays stale. I will subscribe to `MailAdded` as well. The handler needs to be a named method taking `MailData`, not a lambda, so that `Clean` can remove it; this also means importing `Data`. The handler simply calls `Fill`.

I rebuild the whole list rather than inserting the one new item. `CreateItems` is virtual, and subclasses such as `ReportMailList` decide which mails belong there and keep them newest first. The base class cannot tell whether the new mail belongs in a given tab, so a full refill keeps each tab's filter and order, even if that means an occasional needless rebuild. A test should raise `MailAdded` on an open list and see the item appear, replacing the empty message. It should also check that after `Clean`, raising it no longer touches the control.